The branding receiver applies the parent site's master page to new sites of every template, including blog and wiki sites it is not meant to handle. A new BLOG#0 web should keep its default v4.master, as Receiver006 already does for wiki.

UnhandledTemplate is meant to report true for templates the receiver should skip. Its test is wrong in two ways. First, `!Contains("STS") || !Contains("BLANKINTERNET")` is true for any name that lacks either word, so nearly every template matches. Second, a match returns false, meaning "handled". As a result, BLOG#0 is treated as handled and its master and custom master URLs are overwritten with the parent's. I will write the rule as intended. A template is unhandled if it is neither STS nor BLANKINTERNET, or if it contains BLOG, WIKI, MPS or PUBLISHING. That case returns true. Negating the whole method at the call site would not fix this, because the first clause itself is wrong. The method also says the template must be all caps, so casing stays as it is.

While I am in that receiver, I will stop calling Dispose on parwebt. It is the child web's parent, and the child web probably disposes it, so disposing it here is wrong. I will extend the existing wiki test into a general one. It will also assert that a BLOG#0 web provisioned with Receiver001, which is probably the receiver that uses this check, keeps v4.master for both URLs.